Across the app's view models and renderers, the "unknown / no value" id is written as a bare literal 28, scattered through comparisons and assignments. Readers can't tell what 28 means, and keeping every copy in step is error-prone. Each spot should use the shared named unknown-id value instead, with no change in behaviour.

In this view model, two places hard-code 28. The first is where a thread is updated and its AttachedFileId is reset to 28 before ConversationThreadOrm.Update and the pending-upload write. The second is the role sync, which skips updating a ConversationThreadRole when threadRolePersonId equals 28 or already matches currentRole.PersonId. Nothing explains the number. The same sentinel appears in other view models and in the person picker renderer, where the comments call 28 "no person". So it plainly means "unknown id", and it belongs in one named place.

I'll use FP.UnknownId from DalneTor.Core and add that using here. I'm not adding a local constant per file, because that would just copy the problem. The value must stay equal to 28, since it is stored in records and synced. I should confirm FP.UnknownId really is 28 before relying on it. A test should pin down that the reset still writes the same id. It should also check that the role update is still skipped for the unknown person and still runs for a real, different one.